The document summary state enum carries two overlapping sets of values. One set is PartiallyCovered, Covered and NotLoaded. The other is NeutralCoverage, FailureCoverage and SuccessCoverage. Both describe coverage of a document. The duplicate set should go so one vocabulary describes coverage everywhere and the icon selection stays correct.

The icon lookup in the document summary action switches on RdDotCoverDocumentSummaryStateType. Today it maps NeutralCoverage to the neutral icon, FailureCoverage to the failure icon and SuccessCoverage to the success icon. The line-by-line states keep their own cases. The model enum already has PartiallyCovered, Covered and NotLoaded alongside those three, so the same meaning has two names. I'm dropping the Neutral/Failure/Success trio from the model and pointing the switch at the surviving names: PartiallyCovered to neutral, NotCovered to failure, Covered to success. NotCovered is probably declared above the enum lines I'm looking at, and I should confirm it exists. Keeping both sets with aliases would only keep the ambiguity alive.

Every producer of the removed values has to switch to the new ones, both on the backend and in the frontend model consumers. That needs a project-wide search. NotLoaded still needs a look to see whether the switch handles it or falls to a default. A test should pin down which icon each state yields, especially that PartiallyCovered gives the neutral icon.